When the final database name is wrong and the SQL Server data migration fails, correcting the name and pressing the button again should work without restarting the form. Today a failed final connection seems to leave the destination connection open, so the retry probably fails instead of migrating. The user should be able to fix the name and retry.

In cmdDatosSQLServer_Click, AbrirCnxDestino opens BaseDestino first, and then AbrirCnxFinal runs. If the final connection fails, for example because txtBaseFinal holds "NoExiste", the handler exits and leaves BaseDestino open. On the next click AbrirCnxDestino runs again on a connection that is still open. I think that is what breaks the retry, though I still need to check how AbrirCnxDestino treats an already open connection. The simplest fix is to close BaseDestino in that same failure branch before exiting. That keeps the cleanup next to the error, and AbrirCnxDestino's behaviour does not have to change.

The existing test for a bad catalog only checked for a single error message and zero rows in Proveedores. I'll extend it. After the failed click it asserts that SICAPv2 still has zero suppliers. Then it writes "SICAPv2" into txtBaseFinal and clicks again. The first message must still start with "Imposible abrir conexion Final" and mention "NoExiste". The last message must equal TrabajosTests.Exito, and Proveedores must end with one row. That shows both that the first attempt wrote nothing and that the retry succeeds.